Money achievements lose track of earlier runs. After a restart, the running cash and gold totals go back to the starting balances, so a player who had nearly reached a cash milestone seems to start over. Earnings should add up across sessions so that progress shown and unlocks stay correct.

When MoneyAchievement starts, it subscribes to PlayerInfo.onMoneyChanged and then sets totalCash and totalGold to new Money values built from playerInfo.defaultCash and defaultGold. It does this every time. Whatever total an earlier session saved, probably under the "TotalCash" key that the test writes, is overwritten on each launch. The fix is to seed from the defaults only when no total is stored yet. Dropping the seeding entirely would break a fresh install, which should count the starting balance. The handler never unsubscribes, so I am also adding OnDestroy handlers here and in ItemUpgradeAchievement. Otherwise a destroyed achievement would keep hearing events.

The test stores 1800 as the earlier total, builds the controller and credits 100 cash through Income. It then checks that ach_Cash2000 reports 95, the share of 1900 in 2000. With the current code the stored 1800 is replaced by the default balance at startup, so the figure would probably be lower. The test also clears the static Scenario.onLoaded and ArmoryUpgradeScreen.onItemUpgraded events so its handlers do not leak into other tests.